In Order, the VSS command parameters are assigned as `Param1() = …` and `Param2() = …`, which reads like a method call. The refund-status lookup is about to be called from a new service, so make these plain property assignments, with no change in behaviour.

GetBookingRefundStatus sets the booking number in `VSSParams.Param1()` and the voucher flag string ("|GetVoucherStatus=Y|" or "|GetVoucherStatus=N|") in `VSSParams.Param2()`. The cancel-unpaid-booking path sets `Param1()` to the booking number the same way. VB accepts empty parentheses on a parameterless property, so this works. It just looks like an invocation, and that is misleading now that the refund lookup is being wrapped by a service other people will read. Dropping the parentheses keeps the same property set, so nothing the cinema receives should change.

The one risk is if Param1 or Param2 were parameterized or default indexed members. Then removing the parentheses would mean something else, so I still need to check how the VSSParams type declares them. I also need to look through the rest of Order for other `ParamN()` assignments to convert them consistently. A test should confirm that GetBookingRefundStatus still sends the booking number and the correct voucher-flag string for both true and false, and that CancelUnpaidBooking still sends the booking number.